The order controller no longer builds against the reworked IM client framework. The sign-in context it reads the login from now sits in a different namespace. The inventory reference wrapper's line-fill events use different delegate types. The option lookup it relies on now returns the system-info type, not the old option record. We need the controller to compile again and keep working as before: inventory reference with multi-line fill, vendor-inventory pricing, and the manual-price option all still need to behave the same. Without this, the IM client cannot be built at all.

Today the controller imports `SelsaRo.U8.IM.Client.ProductContext` for `LoginProductContext`. It wires the inventory reference's events with explicit `new BeforeSetMultiReturnDataEventHandler(...)`, `new AddMultiLineEventHandler(...)` and the like. In the two pricing paths, including `SetDetailVendorInventoryPrice`, it stores the result of `OptionRepManager.Option(LoginProductContext.Login.Context)` in an `OptionRep` and checks `bInputPriceByHand`. All three assumptions break with the framework rework. `LoginProductContext` now lives directly in `SelsaRo.U8.IM.Client`, so the old using points at a namespace that probably no longer exists. `OptionRepManager.Option` returns `SelsaRo.U8.IM.Framework.SystemInfo.SysInfo`. `IMReferenceWrapper` declares its own nested delegates such as `BeforeSetMultiReturnDataHandler` and `AfterAddFillOneLineHandler`.

For the events, I subscribe with method groups rather than naming the new nested delegate types. The compiler infers whatever type the event declares, and the wiring stays readable. This only works if each `Refer_*` handler's signature matches the new delegate exactly, so I still need to check them. `AddMultiLine` and `BeforeAddFillOneLine` take `ref DataSet`. `AfterAddFillOneLine` takes a leading `object login` plus `ref int rowindex`. The `FieldInfo` parameter is the one from `SelsaRo.U8.IM.Common`. `SetExtentedFilter` keeps its explicit `SetExtentedFilterEventHandler`, because that event's type is unchanged.

For the option, I write the fully qualified `SelsaRo.U8.IM.Framework.SystemInfo.SysInfo` instead of adding a using. The other controller spells it out the same way, which suggests a bare `SysInfo` probably collides with another type in the imported namespaces. For the same reason I alias `UFVoucherDisplayConvertor` to `SelsaRo.U8.IM.Common` at the top of the file. Some other imported namespace probably now offers a type of that name too, and the alias settles the ambiguity without touching call sites. The `bInputPriceByHand` check and its early return stay as they are, so pricing behaviour should not move.

Beyond compiling, a test should show that the handlers still fire. Choosing several inventories in one reference should add lines and fill each one through the before and after hooks, with correct row indexes. With manual price input switched on, no vendor-inventory price should be set. With it switched off, the vendor price should still be filled on the detail row.